Each response message in the Worldmap, Military and Player protobuf namespaces currently points its Error field at an ErrorMessage type that lives inside that same namespace. The server sends one error shape for every feature, yet on the client we end up with several separate ErrorMessage classes that cannot be passed to one common handler. We want every response's Error field to use the single shared ErrorMessage in the top-level Com.Elroria.Millennium.Protobuf namespace. The wire format must not change, so existing error payloads still decode and encode exactly as they do now.

WorldMapObjectQueryResponse declares Error as Com.Elroria.Millennium.Protobuf.Worldmap.ErrorMessage. It deserializes key 10 (field 1, length-delimited) through that type's DeserializeLengthDelimited in three separate read paths. When Error is null it creates a new instance. Otherwise it merges into the existing one using the overload that takes instance.Error. On the write side it clears the pooled msField with SetLength(0L), calls the Worldmap ErrorMessage.Serialize into it, and then writes the varint length followed by the buffered bytes. UnsubscribeInterestAreaResponse follows the same pattern. The Military and Player responses do too, each against its own namespace's ErrorMessage.

The problem is only the type identity, not the encoding. Because each namespace has its own ErrorMessage, a caller that wants to log or surface errors from any response has to know which one it got. It has to branch per namespace or convert between classes that are structurally identical. Moving to the single shared Com.Elroria.Millennium.Protobuf.ErrorMessage lets one handler take the Error from any response.

The other way would be to leave the per-namespace classes in place and make them derive from, or convert to, a common base. Every generated reader is a static DeserializeLengthDelimited on a concrete type, so that would add adapters to every response and still leave duplicate definitions. The cleaner fix is to retarget the field type and every Serialize and DeserializeLengthDelimited call at the shared class. That is a mechanical edit to fully qualified names. The key byte 10, the merge-on-repeat rule, the scratch-stream reset and the length-prefix order all stay as they are. The field number and wire type are also unchanged, so payloads stay compatible. This holds provided the shared ErrorMessage has the same fields and field numbers as the per-namespace copies, and I need to confirm that before switching.

Every occurrence has to move together. In this file that is the field declaration, the three deserialize paths and the serialize path. If any read path is missed, the build breaks, because it would assign a Worldmap.ErrorMessage to a field now typed as the shared one. The shared class must provide both DeserializeLengthDelimited overloads, the one that takes a stream and the one that takes a stream plus an existing instance, along with Serialize. Other responses across the project need the same treatment. After that I should check whether the per-namespace ErrorMessage classes are still referenced anywhere, and if not, remove them so nobody picks the wrong one. Any hand-written code that names Worldmap.ErrorMessage, Military.ErrorMessage or Player.ErrorMessage explicitly, or that uses a namespace import to resolve it, also needs a look.

A test should round-trip a WorldMapObjectQueryResponse that carries a populated Error together with a few WorldMapObject entries. It should assert that the bytes begin with key 10 and the correct length prefix, and that decoding gives back an equal Error. A second case should feed two field-1 occurrences and confirm they merge into one Error instead of the second replacing the first. A third should check that a response without an error leaves Error null. Finally, bytes captured from the old per-namespace type should decode cleanly into the shared type, which pins down wire compatibility.